DeviceModelInfo.Void uses DeviceModel.NoDevice as its Type. That conflates "no model information" with a real "no device" state. The invalid placeholder should instead carry the model value that means "not known", so that code reading Void can tell an unset model apart from an actual absent device.

Right now DeviceModelInfo.Void is built with DeviceModel.NoDevice and an empty Name, and its doc comment says the same. Void is the invalid value, meaning "nothing known about the model". NoDevice reads as a positive statement that there is no device. The other enums being introduced, such as TransmitterType, OutputSwap, DanteIDMode and BandCode, each use an Unknown member for "no data" or "no function". Switching Void to DeviceModel.Unknown follows that pattern.

I keep Name as string.Empty and change only the Type, in both the field initializer and the comment, so they stay in agreement. This assumes DeviceModel has an Unknown member; I need to confirm that. I also still need to check callers that compare a model against NoDevice to detect Void, because after this change those checks would no longer match Void. A test should pin down that Void.Type is DeviceModel.Unknown and Void.Name is empty.